Each test class in the game's test suite keeps its own private copy of the helper that cuts the runner's output into one piece per `show` command. The save tests also keep their own code for writing and reading save-slot files. The copies disagree: the menu tests split on the UI root line, while the save tests split on the scene name. That makes it unclear what one "show" contains, and each new test class would copy the helpers again. The suite should have one shared definition of a show, and one way to write and read slots.

Right now the menu test class has a private `Shows` that splits the runner output on "UIRoot\n" and drops everything before the first match. The save-stage test class has its own private `Shows` that splits on "scene: " instead. That class also has a private `WriteSlot` body, which creates the SaveData folder and writes Save{id}.sav as LitJson, and a private `ReadSlot` that parses the file back. Both helpers are small, but they are duplicated and not quite the same, so "what one show printed" means different things depending on which test file you are in.

I'm moving all of it onto the static `Game` class, because every test already goes through it for `Run` and `NewDataFolder`. It becomes the natural home for helpers that interpret runner output or prepare the data folder. `Game` then needs `using LitJson` for `JsonMapper`. I'll keep the save tests' own `WriteSlot(data, id, ints, tuples...)` overload as a thin builder. It still assembles the `SaveObject` from its tuples and then hands the file writing to `Game.WriteSlot`. The doc comment on the shared write helper should say plainly that it mirrors how SaveWrite lays out the file.

The main decision is which separator the shared `Shows` uses. I'm choosing "scene: ". A slice that starts at the scene name carries the show's own scene line, which one that starts at the UI root leaves in the previous chunk. The save tests already depend on that. The menu tests then change meaning slightly. Each chunk now starts at its own scene line rather than at UIRoot, and it ends before the next show's scene line rather than just after it. Assertions like `DoesNotContain("LoadingPageView", ...)` or `Contains("AboutPageView", ...)` probably only look at the UI tree, so they should behave the same. Moving the boundary shifts which chunk a scene line belongs to and keeps the UIRoot line inside its chunk.

The edge case I have to check is the indexing. The menu assertions use `shows[0]` through `shows[n]`, so the split has to produce exactly one chunk per `show`. That holds only if every `show` prints one "scene: " line and nothing else in the output contains that text. Examples would be a log line about loading a scene, or anything printed before the first show. One of the menu tests also asserts on "screen: 1600X900 windowed" in the raw output. That string is "screen: ", not "scene: ", so it won't split, but I still need to confirm the runner's other messages don't print "scene: " anywhere. If something does, every index after it shifts by one and the failures will look confusing.

The rest is mechanical. Every `Shows(Game.Run(...))` in both classes becomes `Game.Shows(Game.Run(...))`, and `ReadSlot(data, 0)` becomes `Game.ReadSlot(data, 0)`. The private helpers go away. The save tests keep their `Lines` counter, since it is specific to them. There are probably other test classes that also keep a local `Shows` or write slots by hand. I'll search for those and point them at the shared versions too, so the duplication doesn't come back.

No new test is needed for the helpers. The existing menu and save tests are the check, and they should all pass unchanged with the new split. The ones that matter most are the index-heavy menu tests, such as the start-page walk through About, Settings and the quit box, and the hold-button fill checks. If `Game.Shows` cut the output in the wrong place, they would fail on a shifted index. The save-slot round trip through `Game.WriteSlot` and `Game.ReadSlot` is still covered by the tests that load and delete slots.